The query that counts distinct clients per activity names its two SQL table aliases tableAlias and tableAlias2. Those names make the join and the filter clauses hard to read and easy to mix up. The aliases should clearly say which table each one refers to, and the query should behave exactly as before.

The method builds raw SQL in a StringBuilder. It selects distinct ActivityId and ClientId from MembershipActivityEntity joined to MembershipEntity on MembershipId, then groups the result to produce CountById rows. The two C# variables hold the alias strings "membershipActivity" and "membership". Their names, tableAlias and tableAlias2, say nothing about which table each one stands for. That makes it easy to attach a column to the wrong table, especially in the status filter clauses appended afterwards in the switch on membershipStatus.

I will rename the variables to membershipActivityAlias and membershipAlias. Their string values stay the same, so the generated SQL text does not change. Every interpolation inside the method, including any in the switch branches, still needs a look and must switch to the new names, or the code won't compile. A test that checks the counts returned for each membershipStatus should keep passing unchanged.